Many getters in the character utilities store a result in a local variable such as info, card, infoSkill, hp, totalAtk or attrValue, then return that variable on the next line. Often a blank line or two sits in between. These locals carry no meaning, and they make short lookups look longer and noisier than they are. They should return their expression directly, the same way the battle, card, skill and guild utilities are being tidied. Every method must behave exactly as it does now: same lookups, same fallbacks, same arithmetic and clamping, same results for missing keys.

Across this utility class a common pattern repeats. A method looks something up, such as infoManager.infoSkillMap[infoChar.attack_issn], dataManager.GetCardMap(usn)[cardSN] or infoManager.infoHeroSetEffectMap[info.ihsesn]. It may also do a small sum or build a value, as in baseHp + additionalHp or a new AttrValueSet built from the four atk fields. It stores the result in a single-use local and returns it. The local adds nothing: no name is more telling than the method's own, nothing is logged, and the variable is never reused. The same cleanup is going through the sibling utilities, so this class should follow suit to stay consistent.

The plan is to inline every such temp into its return statement and remove the blank lines around it. I am choosing to leave the intermediate locals that do carry meaning. GetCardsHp's caller keeps baseHp and additionalHp. GetSkillHp keeps firstHp, secondHp and thirdHp. GetSkillEffectHp keeps effRatio and effValue. The GetBaseAtk overload keeps atkEarth through atkWater. Those names document what each piece is. Only the final "assign then return" step goes, because that is where the noise is.

The main risk is a change in semantics, so I need to check the cases where inlining could matter. In GetInfoLevel for a Character, the result is the map indexer for chData.level, joined by ?? to infoManager.infoCharacterLevelMap.Values.LastOrDefault(). Inlining keeps the whole coalesce as one returned expression. Operator precedence is unaffected, and the Korean comment between the operands can stay where it is. The existing comments about map ordering, the missing fallback in the int overload, and the empty-slot cardSN of -1 or 0 must stay above their returns, because they still describe behaviour that does not change. GetNextExp's Mathf.Max(0, ...) clamp has to come across intact. The (int)(totalHp * effRatio) + effValue cast must keep its parentheses, so that only the product is truncated before the addition.

Types are another subtle point. Several locals were declared with var or an explicit type such as int hp or AttrValueSet attrValue. Returning the expression directly means the compiler checks it against the method's declared return type instead of the local's. For int sums, the card-slot lookup and the map indexers, the method's return type is probably what the local held, so nothing should convert differently. I should still confirm that no local type was forcing an implicit conversion, for example from a wider map value type. baseAtk + additionalAtk relies on an AttrValueSet addition operator either way, so that is unaffected.

Nothing outside these method bodies has to change. Signatures, overloads and call sites stay the same. The other utility files get the same treatment separately, and they should follow the same rule of leaving meaningful intermediates alone.

For tests, the goal is to pin behaviour, not structure. GetInfoLevel should return the last map value for a level with no entry. GetNextExp should return 0 when nextAccReqExp is at or below accReqExp. GetSkillEffectHp should truncate the ratio product before adding effValue. The hp and attack totals should equal base plus cards, and both GetBaseAtk overloads should produce the same AttrValueSet components as before. If these tests pass both before and after the edit, the refactor is confirmed to be purely cosmetic.